When a bot picks up a speed boost whose amount equals or exceeds its current firing interval, the interval drops to zero or below. The bot then fires uncontrollably or breaks. Any boost should leave the interval positive, the same way small intervals are already handled.

In the speedBoost coroutine of botShoot, fireRate is reduced by boostAmount. The only guard today is that when fireRate is already at or below 0.05, boostAmount is replaced with fireRate minus 0.01, so the interval lands at 0.01. If fireRate sits above 0.05 but the boost is as large as or larger than it, for example fireRate 0.1 with boost 0.2, nothing clamps it. fireRate goes to zero or negative, which probably makes the firing loop spin or misbehave.

The smallest fix is to widen the existing condition so it also triggers when boostAmount is at least fireRate, reusing the same clamp to 0.01. I prefer this to a separate Mathf.Max on the result because the adjusted boostAmount is probably also what gets added back when the boost expires, so the restore stays consistent. That restore path still needs a look to confirm. A test should cover fireRate 0.1 with boost 0.1 and with boost 0.2, both ending at 0.01. It should also check that a boost just below fireRate still applies unchanged.